The HTTP static-data retransmit client no longer builds against the current core libraries. The request serialization format it names and its unqualified reference to the zlib decompressor no longer resolve. It needs to compile again and keep sending and unpacking requests exactly as before.

When the retransmit path starts, it serializes the request with MessageSerializer using OutputFormat.Binary. It then reads back base64 content, decompresses it through Compression.ZLib.Decompress_Zlib into decompressedData, and copies out respDataSize bytes. The serializer's output formats are now PROTO, XML, JSON and Base64, so Binary probably no longer exists. PROTO is the protobuf wire encoding the server already expected, so switching to it keeps the bytes the same rather than changing the protocol. The short name Compression.ZLib is also a problem, because a Raldator.DataCore.Core.Protocol.Compression namespace sits alongside Raldator.DataCore.Core.Windows.Compression. Fully qualifying the name settles it without adding a using that could capture other names in this file.

The call still ignores Decompress_Zlib's return value. That function reports a too-small output buffer as -1 while still filling respDataSize, so that handling needs a separate look. Tests should check that the request round-trips in PROTO format and that ZLib decompresses a packed payload correctly into a buffer large enough to hold it.